Document integration has three related faults. When posting a product line fails, the error is silently ignored and integration carries on as if all were well, leaving partial or wrong entries. Documents with no account never get their line bonuses posted, even though bonuses are meant to apply in that case. And with the "cash sale in current account" setting on, a cash sale that has neither a user nor a third party still tries to move a client account it cannot identify. Integration should stop on line-posting errors, post bonuses for account-less documents, and skip the client-account movement when there is no client.

In the document integration code, product lines go through IntegrarLine, which returns an IntegracaoResult. Both call sites discard that result. The first is in the main loop, where account entries are posted before stock, deliveries, bookings, bus and parking. The second is in the later loop that handles only client sales. So if a line fails to post, the document keeps integrating: stock moves and other entries get written, and the caller is told nothing went wrong. I want both call sites to keep the result and return it when IsOk() is false. The main loop already has an r variable in scope that I can reuse. The second loop needs a local of its own. This matches how IntegrarStock's result is already checked right after.

IntegrarLine starts by returning IntegrarLineNormal straight away when doc.Conta is null. The comment above the switch says the special account types return early, so bonuses are inserted only for other account types or when the document has no account. The early return contradicts the second half of that. A document with no account never reaches the line.Bonificar block. I could call the bonus logic from inside the null branch, but that would duplicate it. Instead I'll wrap the switch in a null check on doc.Conta, so a missing account falls through to the same path that other account types already take. That path probably ends in the normal line posting further down the method, and I still need to confirm this. If it doesn't, account-less documents would lose their normal posting entirely. The switch cases and their targets stay the same.

Separately, the cash-sale block runs when the document is a Venda and VendaADinheiroNaContaCorrente is set. It moves the client's current account so that statements work. A sale with neither Utilizador nor Terceiro has no client to move, and the lookup of contaclientevendadinheiro inside the block is probably what breaks or posts somewhere wrong. Requiring at least one of the two to be non-null is the narrowest fix and leaves cash sales with a known client unchanged.

There are some edge cases to think through. A document whose line fails midway will now return before stock integration for that line. Entries already posted for earlier lines are handled however the caller treats a failed IntegracaoResult, and I should check that the caller rolls back. For account-less documents with no bonuses, the behaviour should end up the same as before, provided the fall-through reaches normal posting.

Tests should cover these points. A failing line must make integration return that failure, with no stock movement for the line. An account-less document with bonuses must produce bonus entries. An account-less document without bonuses must post exactly as it does today. A cash sale with no user and no third party must skip the client-account movement. A cash sale with a third party must still perform it.